When the FIP window is closed, the dialogs it opened, such as the linearization table, should close with it, and its serial port should be released. A test needs to pin this down so that closing the FIP window leaves nothing dangling.

The existing test opens the FIP window through Main, pumps the UI until the flowRate field has text, and checks for "18.000" and an "OK" status. It says nothing about what happens on close. I want the same test to open the linearization table from the menu item `linearizationTableToolStripMenuItem`, using `UI.Menu<frmFIP_lintable>`, then close the FIP form. It should then assert that the table is disposed and that `fip.serialPort` is no longer open. A leftover dialog or a held port would break later sessions, or the next time the window opens.

I extend the existing test rather than write a new one, because it already has a connected, polling FIP window, and I rename it to say it now covers closing. No production code changes with this. If the form's close handling does not yet dispose child dialogs or close the port, the test will show it. The table must still be open when close is called, so the assertion actually tests cascading disposal and not a dialog that closed itself.